Scores are never handed to the leaderboard while the player is signed out. The game drops them on its own instead of letting the Social API take the report. Every score should go to the engine, and the engine should decide what a signed-out post does. Today that outcome is hidden.

Right now `PostScoreOnLeaderBoard` returns early when `Social.localUser.authenticated` is false, so `Social.ReportScore` is only called for a signed-in player. The class summary documents that skip. The engine's Social API already handles this case: a report made while signed out simply fails and hands a false result to the callback. My own check duplicates that and keeps the report from ever reaching the engine. I'll drop the guard and always call `ReportScore` with the `leaderboardId`. I could instead try to sign in before posting, as opening the board does, but that would pop a sign-in prompt mid-game. The callback stays empty, so a failed post is still ignored quietly, and nothing is retried or queued.

I'll rewrite the summary to say that a signed-out post fails in the engine. A test should pin down that a score posted while signed out is reported to the Social API rather than dropped before it, and that it does not throw or log an exception. The signed-in path should still post normally. Callers of `PostScoreOnLeaderBoard` probably need no change, but it's worth a quick check that none of them relied on the old silent skip.